The hand-selection screen's touch handling calls ToString() on collider names, which are already strings. It is redundant noise that makes the code harder to read. As part of a general tidy-up, the touch code should read cleanly without changing how buttons respond to touches.

In IzborRukuEkran, when a touch begins over a button, I store hit.collider.name in pritiso. When the touch ends, I build rez2 from the same name if pogodak is true, otherwise string.Empty. I then compare rez2 with rezPrstDole so that sliding off a button cancels the press. In both places the name goes through ToString(), but name is already a string. The call does nothing except allocate nothing new and clutter the line. Dropping it leaves pritiso and rez2 with identical values, so the string.Empty check, the PlayerPrefs "klik" write and the rezPrstDole==rez2 comparison all behave as before.

The sibling screen IzborRukuEkran1 has the same pattern and gets the same cleanup. I am also doing small tidy-ups elsewhere: removing unused exception variables, giving temporaries clearer names, and dropping two redundant casts. There is no new behaviour to test. The check that matters is that press-then-release on the same button still fires, and sliding off still cancels.